The SYTEVIA service no longer builds against the current versions of the contract, common and core libraries it depends on. In this service file, the calls that read contract field values through a parent contract and the call that loads an agent's workplaces no longer match the library signatures. Several using directives probably no longer resolve or are unused. I want the file to compile again with unchanged behaviour. The OZ and CF_M_DAY lookups, including the fallback to the parent contract, and the choice of the client's e-mail address should work exactly as before.

Today the service reads the CF_EX_OZ field with ContractService.GetCoValueWithParent and passes ozGuid by ref. If the value comes back null but ozGuid is no longer Guid.Empty, the field was found through a parent, so the code repeats the lookup from that guid and overwrites it. The CF_M_DAY lookup does the same with ramcovaSmlouvaGuidId, which the code uses later as the source contract of the fee. The client e-mail is taken from WorkplaceDao.PersonFindWithWorkplace(agentId) when SendEmailToClient is set. It skips empty work e-mails, prefers mailing addresses, and returns null if no workplace has one.

The cause is the updated libraries, not anything in this file. GetCoValueWithParent now takes its guid as an out parameter, and PersonFindWithWorkplace takes a second argument. Sibling code is being adjusted the same way: Print gets extra arguments, DramerexTypesET becomes ContractTypes.ET and ContractStates.ET, and AddressTypeEnum.WORK becomes Company. So this is one alignment across the project.

I will switch the three calls to out and pass null as the new second argument to PersonFindWithWorkplace. I could add a ref overload or a one-argument wrapper in the shared services instead. I reject that because it puts compatibility code into libraries other modules use, just to spare this one file. The using directives for criteria, Hibernate criteria and ordering, exceptions, reports, HashNumeric, Logging.Context, Contract.Domain.ET, AccessRights, the criteria helpers and Dto.Helper.Spring are not needed by the code here. Some probably no longer resolve, so I drop them instead of chasing replacements.

The out change has a semantic edge. With ref, the method could read the incoming guid, and a method that never assigned it left the caller's value in place. With out, the method must always assign. The repeated lookup passes ozGuid both as the input contract id and as the out target, which is fine because the argument is evaluated before the call. I still need to look at the new implementation to confirm it sets Guid.Empty when nothing is found through a parent. Otherwise the "null with non-empty guid" test would misfire. The same applies to ramcovaSmlouvaGuidId, whose value feeds the fee logic. For PersonFindWithWorkplace I need to check that null for the second parameter means "no restriction". Otherwise fewer workplaces might come back and the e-mail choice would change.

Beyond a clean build, tests should pin down three cases for the OZ lookup: a contract with CF_EX_OZ set directly, one where it only exists on a parent (the second lookup path), and one where it is absent everywhere. Tests should also cover CF_M_DAY present and missing, and check that the parent guid comes through for the fee. For the client e-mail they should cover an agent whose workplaces mix empty and filled work e-mails with and without the mailing flag, and an agent with none, where the result is null.